Several shared constants in the Define class have misspelled names, for example TM_10MINITS, BAT_CHNAGE_LIMIT, DOWNLOADRECDATA_COMFIRMMES and ERRPR_OVER_MAXGROUP. Some of their doc comments are also wrong or garbled. The misspellings make these constants hard to find and easy to mistype. They should be corrected everywhere the constants are used, with no change in behaviour.

Make10minTimeSpan uses Define.TM_10MINITS three times. It is the threshold that tm must exceed, and it is also the unit that tm is floored to before the result is scaled by 10^7 into TimeSpan ticks. The value is 600 seconds, and renaming the constant to TM_10MINUTES does not change it. The comparison stays strictly greater than, so a tm equal to 600 still takes the else branch. The comment above the code also names the constant, so it gets the new spelling too.

I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same value and the typo would survive. The rename breaks every reference, so I still need to search the whole project for the other old names, such as SETIMTE_MES, ERROR_DUPPANRET and REGIST_WIZARD_END_CONFORM, and update each use. A test should confirm that the output stays the same: for example, 1250 seconds floors to 1200 seconds, and 600 seconds still goes through the else path.